Creating the database schema fails for two tables. The Portal_Accounts definition produces invalid DDL: the GESPERRT column has no type, and it is never emitted into the table-creation path at all. The RaumBelegtRelation table is also created without its APPOINT_ID and TARIF_ID columns. Both tables need correct, complete column definitions so that setting up a new database works.

DbTablePortalColumnList builds the Portal_Accounts column string. The GESPERRT fragment has a length but no type, so the DDL is invalid. CONNECTDB, the last column, also has no trailing comma. The other per-area builders (DbTableColumnListPortfolio, DbTableColumnListVerträge, and so on) end each column with a comma and are concatenated in the else branch around line 933. The portal builder is not called in that chain, which is probably why the broken fragment never surfaced. RaumBelegtRelation has no branch in the later if/else-if chain, so it gets only whatever shared columns the caller adds.

I type GESPERRT as VarChar(1), append a comma after CONNECTDB to match the convention, and add the portal builder to the concatenation chain. For RaumBelegtRelation I add a branch that emits APPOINT_ID VarChar(40) and TARIF_ID VarChar(20), each with a trailing comma. I still need to check that the caller strips or tolerates the final trailing comma and appends the common columns, as it must for the other builders. I also need to check that the portal builder returns an empty string for unrelated table names, so the chain stays harmless for them. A test should generate the create statements for Portal_Accounts and RaumBelegtRelation for each supported platform type and check that they parse and contain exactly the expected columns.